The courier checks in the authorization data loader test `ECourierType.None` twice, as in `vrpCourier == ECourierType.None || vrpCourier == ECourierType.None`. This reads as if a second value were meant and makes the logic harder to follow. Simplify the checks to a single comparison so the code says what it does, with no change in behaviour.

Today the loader looks up the default courier account when `vrpCourierAccountId` is 0 and the courier is not `ECourierType.None`. It then loads the authorization via `CourierAccountGet` only for a courier other than None. Both conditions OR the same comparison with itself, so the second half adds nothing. A reader would guess an "Undefined" value was meant, and the shipment courier helper's comment still speaks of "None or Undefined". I collapse each check to one `!= None` test. Behaviour stays exactly the same, because `x || x` equals `x`. The same duplication sits in `GetRightCourier`, so I fix that too and change its summary to say only None.

I am not adding an Undefined check. That would change behaviour, and whether such an enum member exists still needs a look. If it exists, it is a separate task. One edge case stays as it is: `FirstOrDefault(x => x.IsDefault).Id` still throws when no default account exists, and fixing that is out of scope here. A test should confirm that a None courier skips both the default-account lookup and the `CourierAccountGet` load, and that a real courier with id 0 picks the default account.